The panel test only checks that enabling the coins panel hides the entrance panel. It never checks that a panel that was already enabled, such as the loading panel, gets hidden when another opens. A regression letting two panels show at once would go unnoticed.

The test PanelsShowOneAndOptionsAndGraphicsExcludeEachOther calls Load(1) and then enables getCoinsMenu. It asserts that getCoinsMenu is shown and entranceMenu is not. That proves only one thing: the panel shown after load is replaced. It says nothing about a panel the user opened earlier through EnableMenu. If EnableMenu only hid the starting panel, or only the last one it recorded, this test would still pass.

I plan to first enable loadingMenu and then getCoinsMenu in the same Do call. The assertion will then also require that loadingMenu is not shown. This pins down that opening a second panel hides the first one, whichever panel that was, and not just entranceMenu. I am keeping the later options and graphics steps as they are. The production code probably already behaves this way, so I expect no other file to need changes, though the EnableMenu handler still needs a look.